The model-insert command, like the other TCP server commands, refers to privilege levels and model types by names that don't match the ones the rest of the code base uses. The commands should use the same privilege and model-type constants as the rest of the code, so the project builds consistently, without changing who may add a model or how models are checked.

Today the insert command compares the session user's privilege against Licence.UserPrivilege.Develop. It calls the parsing helpers through the qualified GtCommand.StringToXml and GtCommand.RemoveSession. It tests modele.Type against Modele.TypeModel.Questionnaire and Modele.TypeModel.Excel. The sibling commands (edit model, edit action, insert action, import) are being moved to UserPrivilege.DEVELOPER / MANAGER and to the Modele.MODELE_QST / Modele.MODELE_XL values, so this file should use the same vocabulary. The simplest route is to reference those names directly rather than add a local alias or a wrapper enum. RemoveSession and StringToXml are probably inherited from GtCommand, and other commands already call RemoveSession unqualified, so I drop the prefix here too.

Behaviour must stay as it is. The privilege check still throws EGtCommandInsufficientRights before the transaction begins. The -1 id still marks a new model. A null Blob is still rejected with EGtInvalidParams. Each model type still triggers only its own count check, skipped when the count is -1. Then come the duplicate-name check and the insert. A test should show that a user below developer is refused, that a questionnaire model and an Excel model each reach the right count check, and that a model without a blob is rejected.